The end-game screen prefab is built twice with the same inline setup: once for the play-along manager here and once in another scene. The copies can drift apart. One setup is wanted for both scenes, with the play-along version still getting its own game icon.

Right now this scene assigns manager.endGameUIPrefab through an inline Engine.Prefab lambda. The lambda makes an EndGameUI and sets its skin to "EndGameSkin", its background to "EndGameBackground" at 1024 by 768, and its empty and full lozenges at 360 by 40. The other scene repeats that block word for word and also sets gameIcon to "PlayAlongIcon". Keeping two copies means any change to the shared art or sizes has to be made twice.

I'll move the shared construction into one EndGameUIPrefab helper in the partial Scenes class and call it from both places. The icon stays scene-specific. In the other scene, gameIcon is set afterward on the returned prefab through GetComponent<EndGameUI>(), so the helper does not need a parameter. This depends on Engine.Prefab returning a GameObject that can be changed right away. That needs a look, because a lazily built prefab could drop the icon. A test should check that both scenes get an EndGameUI with the same skin, background and lozenges, that the other scene's gameIcon is set, and that this scene's gameIcon is left unassigned as it is today.